A filter value written with a leading plus sign, such as "+10" for an address, should mean the same as "10". Today the plus is not handled like the minus sign, even though users naturally type it. Separately, the combo box test depends on the debounced TextChanged delay. It should not have to wait that long.

The token parser strips a leading "-" and negates the value afterwards, because a hex parse accepts no sign. A leading "+" is left in the token, so "+1A" probably fails to parse and ends up as 0 in its slot. Removing the plus next to the existing minus handling keeps the two signs consistent and leaves the slot-per-match behaviour untouched. The filter test should pin down that SetAddress("+10") succeeds, that ShowAddress(0x10) is true, and that ShowAddress(0) is false, so it catches a plus that silently collapses to zero.

UCComboBox restarts m_Timer1 on every keystroke, using TextChangedDelay as the interval. A timer interval of zero is probably not accepted, so I clamp the interval to at least 1. That lets the test set TextChangedDelay to 0 through reflection and get TextChanged on the next tick. While I'm in that class, Dispose should also dispose both timers.